A transparent control on a TPU window draws its parent's background correctly when it is painted whole. When only part of it is repainted, for example an invalidated rectangle that does not begin at its top-left corner, the background comes out shifted and no longer lines up with the window behind it. A partial repaint should produce the same pixels as a full paint over that area, so transparent controls stay seamless when they refresh part of themselves.

The transparent branch of the background paint passes the parent's TpuDrawBackground the clip rectangle along with an offset equal to the control's Left and Top. The comment there says OnPaint passes it the same way. That offset is only right when the clip starts at the control's origin. For any other clip, the parent draws the background belonging to the control's corner into the clip area, so the image ends up offset by the clip's own position. The fix is to make the offset the window point at the clip's corner, which is the control's position plus the clip's Left and Top. I am leaving the full-paint case alone on purpose, because there the clip's corner is zero and the result does not change. I still need to check that TpuDrawBackground really reads the offset as the window point matching the clip's corner. The OnPaint comment suggests it does, but I have not confirmed it.

For the test, I will extend the existing transparency test that compares the screen's pixels with the control's own rendering. I will call OnPaintBackground through reflection with a PaintEventArgs whose clip is an interior rectangle, at 10,10 and 40 by 30. Every pixel inside that part must match the screen within a small colour tolerance. I will move the existing tolerance sum of at most 6 into a helper so both checks share it.